Stage missions are not remembered between battles. When a battle ends, the missions completed in it are not stored, and the next battle on the same stage and level starts again from the default mission state. A player who builds the three tree people in one battle and kills the mutation monsters in the next never gets credit for both together. Missions completed at the end of a battle should be kept for that player, stage and level, whether the battle is won or lost. Once all three are done, the player should reach the birth registration, and the next battle should start at the next mission level.

Right now `UserInfo.getStageMissionLevel` always returns the hard-coded default "1-X-X-O". `setStageMissionLevelStr` and `setStageMissionLevel` are empty. When `CGameLevel` finishes a battle, it looks up `UserInfo` and reads the stage grade, but nothing writes down which missions were done. That is the whole cause: every battle re-reads the constant default, so progress made in one battle is lost before the next one starts.

I want to keep the mission string format as it is: a level number followed by one O or X per mission. I'll store it in PlayerPrefs under a key built from `getUserId()`, the stage id and the stage level, so different users and levels don't overwrite each other. The getter reads that key and falls back to the same default. `setStageMissionLevelStr` writes the key and saves. `setStageMissionLevel` takes the mission dictionary. It keeps the level prefix from the current stored string, then appends "-O" or "-X" for each entry based on its "complated" flag, in the dictionary's order. The key really is spelled that way, so I must match it. Keeping the existing prefix matters: this call records completion only, and it must not reset or bump the mission level. I'm relying on the dictionary order matching mission order, which probably holds for what `MissionResult()` builds, but I should check that.

On the battle side, I'll call `setStageMissionLevel` with `missionInfo.MissionResult()` in `CGameLevel` before the `is_win` branch, so both outcomes record progress. The test loses both battles on purpose to prove this. I still need to look at how `MissionResult()` combines carried-over completions with this battle's results, so that a mission done earlier isn't turned back to X. I also need to check where the level moves from 1 to 2 after all three are done. The test expects "2-X-X-X" after the registration and a reload of StageScene, and that depends on whatever code consumes this stored string.

The test should cover the full flow on stage 1. First battle: build a tree person at three positions, lose, and open the mission screen. Mission1's sprite should be the disabled variant, Mission2 the normal one, and there should be no Win section. Second battle: kill mutation monsters until the die count reaches two, lose, and check that both sprites are the normal ones. Tapping Win/OK should lead to the birth registration. Finally, reloading StageScene should read "2-X-X-X" for stage "1", "beginner".